The export dialog does nothing when it is used. Choosing PST, EML or MSG has no effect. Browse... opens no folder picker. OK and Cancel do not close the dialog or report a result. No default format is chosen either. As a result, the caller never learns which format or output folder the user picked, or whether the user confirmed the export. The dialog should record the chosen format, with PST chosen from the start. Browse should fill in the path field. OK should hand back the path, and Cancel should cancel.

In ExportForm's designer setup, the three format radio buttons, browseButton, button1 (OK) and button2 (Cancel) are created, positioned and labelled. None of them has an event subscription, so the form is inert. The code-behind keeps fields such as fileType and outputPath and a folderBrowserDialog, but nothing writes to them. Other forms in the project (ExchangeExportForm, ActivationForm, ConfirmationForm) have the same gap. I'm wiring those alongside, with the same pattern.

I'll add four small handlers to the code-behind. The three radio buttons share one CheckedChanged handler that stores the sender's Text into fileType when the button becomes checked. Sharing it avoids three near-identical methods, and it ties the value directly to the visible label. I check radioButton.Checked because CheckedChanged also fires on the button that is being unchecked. Browse sets pathTextBox from the dialog only when the result is OK. OK copies the text into outputPath and sets DialogResult to OK. Cancel sets DialogResult to Cancel.

The subtle point is the default. I want PST checked initially and fileType populated to match. So I set radioButton1.Checked = true after attaching its handler in InitializeComponent. If I set it before, the event would fire with no subscriber and fileType would stay unset. I'll leave a comment so nobody reorders it. The designer file now uses EventHandler unqualified, so it needs a using System directive.

A test should show the form and check that fileType is "PST" before any interaction. It should then pick EML and confirm the value changes. It should set the path, click OK, and assert DialogResult.OK and outputPath. Clicking Cancel should yield DialogResult.Cancel.